When a folder capture is queued just as the folder image processing worker is finishing, that capture is never processed. It stays in the queue until something else restarts the worker. Every queued folder capture should be processed without being lost, except while the application is soft-closing.

Today FolderImageProcessThread is a BackgroundWorker with only a DoWork handler. The DoWork loop exits once folderWaitProcessPath is empty. A capture can be enqueued after that emptiness check but before the worker reports it is no longer busy. Whatever enqueues it then sees IsBusy as true and does not start the worker, so the path just sits in the queue. I could try to close that window inside DoWork with locking, but the worker finishes on its own schedule. The cleaner fix is to hook RunWorkerCompleted, which fires after IsBusy has cleared. There I re-check the queue and restart the worker.

The restart has guards. The queue must be non-empty, CommoMainViewModelService.SoftClosing must be false so I don't start work during shutdown, and IsBusy must be false to avoid a double start. The related view models get the same pattern for their folder, multiple and image workers. One of those also sets capture-button and processing flags on restart, so how this view model's UI state reflects a restart still needs a look. A test should enqueue a path after the loop's empty check and assert that it still gets processed. It should also check that nothing restarts while SoftClosing is set.